The follow camera misbehaves in two situations. A rig added at run time errors every physics step until its first player look-up. When a tracked player, even the last one in the list, is destroyed, the camera's average position mixes in stale data. The camera should hold still until it has targets, and after a player is destroyed it should centre on the players that remain.

Right now `FixedUpdate` calls `Move` without any check. Until `FindPlayer` has run, `m_Targets` is null, so `m_Targets.Length` in `FindAveragePosition` throws on every step. The fix is to skip `Move` while `m_Targets` is null, so the camera simply stays put. I would rather guard here than give `m_Targets` an empty array: null is the real "not looked up yet" state, and the guard keeps that meaning.

The second problem is in the averaging loop. When touching a destroyed target throws, the catch calls `FindPlayer` and then falls through to `m_Targets[i]` on the new array. The same `i` and the partial sums from the old array are still in use. If the destroyed target was the last entry, the new array is shorter and the index can run past its end. Otherwise entries get skipped or counted twice. So after the fresh look-up I want to restart `FindAveragePosition` from scratch and return. That way the average is taken over the new array alone.

The restart only ends if the fresh look-up holds no destroyed objects. That is probably true for a tag search. I still need to check how the code after the loop handles `numTargets` being zero, in case every player is gone.

Tests should pin down two things. First, a rig created at run time runs without errors until its delayed look-up. Second, destroying the last tracked player leaves the rig settling on the remaining player's position.